When the fetch runner reports a repository's background fetch as cancelled, but the background fetch drain itself was never cancelled, the service puts that repository back in the queue. The drain then fetches it again, gets cancelled again, and keeps doing this. A fetch the runner reports as cancelled should run once and stop there. Re-queuing should only happen when the drain is actually being cancelled.

After the pump finishes, each target in the batch is matched against the summary items by normalized path. A target with no summary item is completed as Canceled with requeue set to true. A target whose mapped state is Canceled also gets requeue set to true. Neither case checks whether the drain's cancellationToken fired. So when the runner itself returns Canceled for an item, for example because it aborted that repository on its own, the target goes straight back into the queue. The drain picks it up again and gets the same result, so it loops.

I'll make requeue depend on cancellationToken.IsCancellationRequested in both places. A shutdown or cancelled drain still preserves its pending work, and a cancel that only the runner reported becomes final. These items still get marked stale and reported as Canceled, so no row is left at fetching. I'll also update the comment so it explains why the requeue is conditional. The test should use a runner that returns Canceled for every target without the token being cancelled. It should wait for the Canceled notification, give the drain a short pause, and then assert that the runner ran exactly once.